The owner-tag lookup in PersistenceController tests for "no key yet" twice in a row: once to seed an empty owner record for a new store, and once to bail out. The no-owner path should read as a single branch, with behavior unchanged.

Right now the method gets the key from CurrentOwnerKey and then makes two separate checks on a null key. The first check, which also needs StoreOwnerKeyProvider to be set and no file at EmailStorePathFor(email), writes an empty owner tag. The second check returns null. The comment above them explains why an empty record is written. The logic is correct, but the null case is split across two conditions, so it is easy to misread it or to put something between them later.

I plan to put both under one `if (key is null)` block. The empty-tag write stays guarded by the provider and file-existence conditions, and the block always returns null afterward. I'm not inverting the logic or adding an early helper, because the comment already describes exactly this branch. Behavior should not change at all. Existing tests should still pass, and I'll check that two cases still hold: a missing store with no key gets an empty tag, and a store that already exists does not.